The HR value code is hard to follow because two enums are used inconsistently. The command-type enum has members such as Add/Edit/Remove in one place and Added/Updated/Removed in another. The ERP synchronization status has many overlapping values, including AwaitingSync, NotApplicable, UpToImport, Synchronized, ReadyToSync, Undefined, Sent, SendingFailure, Succeed and Failure. Each writer picks its own.

The goal is one shared set of command names, and a small ERP status vocabulary covering three cases: the value must be posted to ERP, there is nothing to send, or posting failed. Every writer and reader should then agree on what a value's status means.

In CreateHrComponentValueCommandHandler, the command type decides several things. It decides whether DisallowAddNewValues blocks the request. It decides whether the handler returns early after touching the existing row, which happens for Remove and Edit. In the switch over the existing value, it decides whether that value is removed or edited in place. When a new row is written, or an existing one is edited, ErpStatus becomes AwaitingSync if the user has an ERP id and NotApplicable otherwise. Other code sets different statuses for the same situation: UpToImport or Synchronized in ApplicationUserController, ReadyToSync in the overtime export handler. The repository retries SendingFailure but records Failure on an ERP reply. Nothing ties these names together, so a sync query can easily miss rows.

I'm narrowing the command type to AddNew, UpdateOld and RemoveOld, and using the same names here and in HrComponentVirtualEventHandler. That way the handler and the virtual-value event handler branch on identical members. For status, every "must post" case becomes NeedToBePostedToErp and every "no work" case becomes NothingToSend. Both the ERP failure reply and the retry query in the repository use PostError, so failed values are now picked up by the retry query. I'm renaming members rather than adding a mapping layer, because a mapping would keep the ambiguity alive.

Everything referencing the old members has to move together, including the files I haven't opened yet. Collapsing the statuses makes one controller filter compare NothingToSend against itself, and that still needs a look. Persisted integer values in the database probably need a migration or at least a check.

Tests should pin down these behaviours. DisallowAddNewValues throws only for AddNew. RemoveOld deletes the row and writes nothing new. UpdateOld edits in place with NeedToBePostedToErp when there is an ERP id and NothingToSend when there isn't. A new row gets the same status choice.